Bare constructor specs without a declaring type, such as ".ctor" or ".cctor" (optionally with parameters), are not parsed correctly today. They should match constructors on any type, the way other members without a type do. Qualified forms like "Foo..ctor" must keep working.

In the member spec parser, after the trailing generic list is stripped, I find the last dot with SpecText.LastIndexOf. If the character before that dot is also a dot, I step back one so that "Type..ctor" splits into "Type" and ".ctor". For a bare ".ctor" the only dot is at index 0. The current check needs dot > 0, so it never steps back. The declaring type then becomes TypeReferenceSpec.Parse of an empty string, and the name becomes "ctor" with its leading dot lost. Both are wrong.

The smallest fix is to treat dot == 0 like the double-dot case and decrement it. dot then becomes -1, which falls into the existing wildcard branch, and Substring(0) keeps the full ".ctor" as the name. I prefer this to special-casing the names "ctor" and "cctor", because it reuses the wildcard path that plain member names already take. The precedence of && over || keeps the dot > 0 guard in force before text[dot - 1] is read.

Tests should pin down that ".ctor" and ".cctor(int)" parse to a wildcard declaring type with the dotted name, and that "Ns.Type..ctor" and "Ns.Type.Method" still split as they do now.